Clicking the instruction label on the 1099-R entry screen should open the IRS 1099-R instructions PDF from the program's folder in the desktop PDF viewer. Today the screen starts the process itself, and a failure throws before the cursor is reset. It should open the file the same way the other form screens do.

Today lbInstruction_Click builds the path itself. It joins My.Application.Info.DirectoryPath, Vm.StrFolder and Vm.F1099RInstruction, then hands that string to Process.Start. Any exception from Process.Start, including a missing file, jumps past the line that sets Me.Cursor back to Cursors.Default. Launching a bare file path like this probably also depends on shell-execute behaviour, which may not be the default on the runtime in use. So the PDF might not open in the associated viewer at all. The path building and launching also sit in the screen instead of the view model.

I'll have the handler call Vm.OpenInstruction with F1099RInstruction, which keeps the screen down to one line. I still need to check how that method finds the file under StrFolder and whether it opens it through the shell. I also need to check whether it handles a missing file, because otherwise the cursor reset can still be skipped. A test should pin down the resolved path and confirm that the cursor returns to the default.